Default and label renderers for layers are still created through the old `RenderingTypeEnum` values, and other backend code has already moved to the built-in layer renderer types. Renderer creation should use one set of type identifiers throughout the backend, so the kind of renderer each layer gets stays consistent.

Here, when `_defaultRenderer` or `_labelRenderer` is null, the code creates them by passing `RenderingTypeEnum.DefaultRendering` and `RenderingTypeEnum.LabelRendering`, cast to ushort, to `_project.CreateLayerRenderer`. The code after this saves a memento of the default renderer, then casts it to `Renderers.IndividualRenderer` and calls `FixReferences` on it. So whatever id I pass has to produce an individual renderer. The matching built-in values are `BuiltinLayerRendererType.IndividualRenderer` and `BuiltinLayerRendererType.LabelRenderer`, which the layer setup and GIS-view code also use now. Keeping the old enum would leave two numbering schemes, and they may not map to the same factory entries.

I am only swapping the two type arguments. The memento save and `FixReferences` stay as they are. Whether `RenderingTypeEnum` is still used anywhere else probably needs a look. A test should check that, starting with null renderers, this path creates an `IndividualRenderer` that the cast accepts and a label renderer, and that both survive the memento save.